The approval-field lookup in the licence tests walks the AcroForm field array by hand, repeating logic the test class probably already has for looking fields up by name. It should reuse that shared lookup so the way fields are found lives in one place and the tests stay short.

Right now `Approval()` calls `GetAcroFormFields` through `P(PdfClient, ...)`. It reads the count from the first pointer-sized slot of the returned array and the field handles from the slots after it. It then calls `GetFieldName` on each handle and uses `Single` to pick the one whose name is "approval". That is a copy of array-walking code, and if the way fields are read from the native array ever changes, this copy has to be fixed separately. I intend to collapse it to an index into `Fields()`. I still need to confirm that `Fields()` returns a map from field name to handle built from the same `GetAcroFormFields` array, and that it is reachable from this class.

The failure modes shift slightly. `Single` throws when the field is missing and also when two fields share the name. A dictionary indexer throws `KeyNotFoundException` when the name is missing. Whether duplicates still fail depends on how `Fields()` builds its map. That is worth checking, so duplicates are not silently collapsed. The existing tests that render the approval field, such as those that use the `RedPixelsInTheField` helper, should keep passing unchanged. They are what shows the lookup returns the same handle as before.